In the soft-currency payout code, some local names say the wrong thing. A Color32 built as (255, 255, 255, 255), which is opaque white, is named `orange`. The pool key chosen for the winter world's coin effect is called `key2`. Anyone tuning the floating-coin colour or the winter FX choice is likely to be misled. The names should match what the values are, and the behaviour must not change: the same colour and the same effect per world.

Once a soft-currency generator's period runs out, this code sets the next due time from Time.time and asks PoolProvider for a floating-coin effect based on `_world.Type`. For WorldType.Third it picks between "floatingWinterCoinLowFX", "floatingWinterCoinHighFX" and "floatingWinterCoinFX". The choice depends on whether the entity has a frozen house in the Frozen state and, if not, whether the stackable service still has time left for that world. The text colour passed to `floating.SetText` is a Color32 of all 255s, so it is white, yet the variable is `orange`. Either the colour changed at some point or the name was never right. Now it suggests a tint that never appears. `key2` gives no hint of what it holds.

I'm treating this as a rename only: `orange` becomes `white`, and `key2` becomes `winterKey` because it only ever holds a winter-coin pool key. I could instead change the colour to a real orange to fit the name. That would change what players see without anyone asking for it, so I keep the value. Both are locals in one method, so the only references to fix are the SetText call and the RequestGameObject call. The same clean-up of unclear locals is happening in a few other controllers and components. No test should need to change; a check would simply confirm the floating text still renders white and each world still gets the same FX key.